The Building module is full of needless explicit `(object)` casts, for example on the arguments passed to `CallChildApplet` when it opens the condition applet for Add and Update. They make the code noisy and harder to read. The code should read cleanly with no change in behaviour.

The add and update handlers build an `object[]` of arguments for `CallChildApplet("Welririx.CDR.Building.BldgConditionApplet", ...)`. Some elements are wrapped in an explicit `(object)` cast: `m_nActionAdd` and `BldgApplication.BuildingApplicationKey` in the Add call, and `BldgApplication.BuildingApplicationKey` in the Update call. An array initializer of type `object[]` already converts every element to `object`, boxing value types on its own. So the casts do nothing and only add clutter. I drop them and leave `key` and the "Add"/"Update" strings as they are.

The same cleanup runs across sibling files. There I also remove redundant `(object)` casts in null checks and string concatenation, and swap the literal action numbers 1 and 2 for `m_nActionAdd` and `m_nActionUpd`. Those swaps assume the fields hold 1 and 2, which I still need to confirm. No behaviour should change, so a good test is that the condition applet still opens in Add and Update mode and receives the same arguments as before.